Rewarded ads only pay out in the cycle game, because the ad handler always calls the cycle game's reward method. Scenes built on the scooter, standing-vehicle or second scooter game cannot grant the bonus after a finished ad. Whichever game the current scene uses should receive the reward when the ad finishes.

Right now the ad result handler, on ShowResult.Finished, calls youOnCycle.AdCompleted() with no check. In any scene that does not use the cycle game, youOnCycle is probably unassigned, so a finished ad would throw a null reference and the player gets nothing. The other game scripts (YouOnScooter, YouOnStandingVehicle2, ScooterScene2) need the same hook. I'll add an inspector field on the ad component for each of them and, on a finished ad, call AdCompleted on every one that is set, guarding each with a null check. A shared interface or base class would be tidier, but that means changing all four game types. Separate fields keep inspector wiring simple.

Those other game scripts need an AdCompleted method, and each scene must assign the right field. If a scene wires more than one field, it grants the reward more than once. Skipped and failed results stay as they are. I'd test that a finished ad calls exactly the assigned game's reward and doesn't throw when the others are empty.